Each party member in the level builder can carry only one weapon, and its range is hard-wired: a "Bow" reaches 4 tiles and anything else 1. Heroes need several abilities, each with its own range (Aegon with Sword and Lunge, Roy with Dagger and Bow), and enemies should be described the same way. Doors, levers and stairs at the edge of the starting area also stay hidden at the start, though they should show as the border of what the party can see. The dungeon object also needs an audio source for the sounds played on it.

Today each row of the Heroes table ends with one weapon string, and Entity takes that string as its last argument. Entity builds a single attackStats from it, with attackName set to the weapon and attackRangeMax set to 4 when the weapon is "Bow" and 1 otherwise. It stores that as a one-element info.attacks and a one-element info.sounds.attackSound made with Clip(weapon). Enemy passes "Claw". So a hero can never have a second ability, and range is keyed to one weapon name instead of being data. That is why Roy cannot have both a dagger and a bow.

I'll make the last column a string array of "name range" entries, such as "Sword 1", "Lunge 1", "Dagger 1" and "Bow 4". Entity will take a string[] and map each entry to an attackStats. I'll move the attack construction into a small helper that takes name, range and strength, and keep everything else as it is: min range 1, accuracy 90, damage from strength to twice strength, white color, Fill. The sounds are then built from the attacks in the same order, so attackSound[i] always belongs to attacks[i]. A separate sound list could drift out of step with the attacks. The Select calls need System.Linq, and I still need to check that the file already imports it. Hero changes its cast of h[7] to string[]. Enemy passes a one-entry array, "Claw 1", which keeps its current range of 1. I'll extend the table comment with the new format and with which ability the hero in slot 2 (portrait 1) uses in free move, because the order of the entries matters.

Parsing is deliberately simple. Each entry is split on a space, so the name must be a single word and the range must be an integer, or int.Parse throws. That is fine for a hand-written table, and failing loudly at build time is better than a silent default. An empty array would give an entity with no attacks. Nothing in the tables does that, but I should keep it in mind.

The visibility flood fill is a separate fix. It currently skips '#', ' ', 'D', 'L' and 'S' before marking a tile as gInitiallyVisible, so the door, lever and stairs tiles next to the start area stay dark. I'll skip only walls and empty space, mark the tile visible, and only then stop the flood for D, L and S, so it still doesn't spread past them. The party then sees the door itself but not the room behind it.

The Dungeon root also gets an AudioSource. I expect Dungeon or DungeonMaster plays sounds through one on its own object, possibly for the turn change. The changed tests that now override YourTurn and expect the heroes' turn to come back suggest that, but I should confirm which component asks for it. It has to be added while the object is still inactive, next to the other components.

A test should check that a built Aegon has two attacks named Sword and Lunge with attackRangeMax 1, and that Roy has Dagger with 1 and Bow with 4. It should check that attackSound has the same length and order as attacks, and that an enemy has one Claw attack with range 1. For the flood fill, a small map with a door beside the start should leave the door tile visible at the start and the tiles beyond it hidden. Existing combat tests should keep passing without exceptions.